The order-import routine in the MES forms code has some leftover clutter. An unused sheet object is created before the per-sheet loop, and a stray extra semicolon follows the week-read error return. Both make the import code harder to read and suggest logic that isn't there. Tidy them up without changing import behaviour.

Before looping over the sheets from ISTARTSHEETINDEX to iSheetCount - IENDSHEETCOUNT, the import builds hsSheetB with new HSSFSheet(hsWorkbook). A comment right above it says the loop never uses it. Inside the loop each sheet is fetched fresh with GetSheetAt, so hsSheetB is dead. It is worse than a harmless variable, though. Constructing an HSSFSheet against the workbook probably allocates sheet structures, and it may affect workbook state depending on how the library wires that constructor, so it deserves a look. Deleting the line, and its comment, is cleaner than keeping it for "future use". Separately, the catch block that returns the "订单数据所属周数读取错误" message ends with ";;". The second semicolon is an unreachable empty statement. I will drop it and leave the message text as it is.

Nothing else should need to change. I still want to confirm that hsSheetB isn't referenced further down the method. A regression test should import a multi-sheet order file and check that the parsed rows match the current output. It should also feed a malformed week cell and check that the same error string, with the sheet name, comes back.